The title editor's background panel no longer builds against the updated interop and framework libraries. The enumerations it relies on have been renamed upstream. That covers the drop-permission flags, the background fill kinds (color, linear gradient, image, video, invalid/none) and the player's playback display mode. The old member names this file still uses no longer exist. The panel should compile again and keep working as before: media and audio can still be dropped onto their zones, and the preview still reacts correctly to each background fill type.

Right now this file wires up two DropManager instances when it loads, one for DropZone and one for AudioDropZone. Both set AllowDropFlags to DropFlags.Copy. Elsewhere it reads m_Model.BackgroundFill and compares it against members like BackgroundType.BackgroundType_Image and BackgroundType_Video. It switches over BackgroundType_Color, BackgroundType_GradientLinear and BackgroundType_Invalid to decide whether to close the preview model. When it creates a preview player it sets PlaybackDisplayMode to IPlayer_PlaybackDisplayMode_NoOverlays. All of these are references to enumeration members whose names have changed in the libraries we now compile against.

The cause is purely a naming migration. BackgroundType now exposes SolidColor, LinearGradient, Image, Video and None. DropFlags describes drop positions relative to a target, with OntoRoot, OntoChild, AboveChild and BelowChild. The sibling title editor controls are moving the same way: their DropManagers over a whole control move to OntoRoot, and the layer tree views move to the Child variants. A drop zone accepts drops onto itself, not onto children, so OntoRoot is the right mapping for both of my zones. For the playback mode, the prefixed no-overlays member is gone. PS_Default is the member I intend to use, though I should check that it still produces an overlay-free preview.

I'm not adding compatibility aliases or casts to integers, although the StatusFlags comparison in a neighbouring file shows that casting style has been used before. Keeping the code on the named members makes future renames fail loudly at compile time rather than silently misbehave. The switch structure stays the same. Image and Video still fall through to "do nothing", and None still shares the default branch that closes the preview. So an unexpected value still behaves like the invalid case did.

Edge cases to check are semantic rather than syntactic. BackgroundType_Color needs to mean exactly SolidColor, and BackgroundType_Invalid needs to mean None, or the preview could be closed or kept at the wrong time. DropFlags.Copy used to describe an operation, while OntoRoot describes a location. The copy-versus-move behaviour, if any, is probably now decided through ControlDropFlags, as the tree views suggest. My CanDrop handlers, OnCanDrop and OnCanDropAudio, still decide what is acceptable, so filtering by content is unchanged. Other files in the title editor need the same kind of renames, and those are being handled alongside this one.

For testing, the build succeeding is the first gate. Beyond that, a test should set each BackgroundFill value and confirm the preview is closed for SolidColor, LinearGradient and None, and left alone for Image and Video. It should also confirm that a media item dropped on DropZone, and an audio item on AudioDropZone, still reaches OnDropped and OnDroppedAudio respectively.